Our money arithmetic is full of explicit decimal casts that add nothing, such as in depreciation charges, FX rescaling, shares and line totals. They make the formulas harder to read and review. Please drop the redundant casts across the codebase, with every computed figure, rounding and overflow behaviour exactly as before.

In the depreciation loop, the reducing-balance charge casts the long product nbvNow * b.Rate to decimal before multiplying by f and dividing by 120000. The straight-line target casts balance to decimal before multiplying by the months run and dividing by span. The other money helpers use the same pattern, for example part * 10000m / whole and minor * rate. There, a decimal literal or operand already promotes the expression, so the cast is noise. I am removing it everywhere for consistency.

The risk is silent integer arithmetic. I still need to check that f is decimal, and that used, rateUsed or span carries decimal. If they are all long, dropping the cast turns decimal division into truncating integer division. It would also let balance * (used - rateUsed) overflow as a long. nbvNow * b.Rate was already a long multiply inside the parentheses, so that part does not change. Tests should pin charges where the division leaves a remainder and where the midpoint rounds, for both methods, and confirm the last-row floor and the cumulative targets come out the same as before.